When we build the telematic registers (distinte), optional numeric fields such as PercIgp, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot, MassaVolumica and Quantita should be left out when their value is zero. Today they are only left out when the database text is exactly "0". A zero stored with decimals, such as "0.000" or "0,00", is treated as a real value. The field is then sent as zero, marked as specified and logged. That produces records with spurious zero values that the recipient may reject. Any zero value, however it is formatted, should leave the optional field unset.

In the Trso and Aprt product and designation builders, each optional numeric column is read from the DataRow, turned into a string, trimmed and compared with the literal "0". If the text differs, the code converts it with Convert.ToDecimal, assigns it to the matching property and sets the *Specified flag where one exists. It also writes a LogContenuti line. The columns involved are TRD2PIG, TRD2TAP, TRD2TAE, TRD2TAT and TRD2QTA for TrsoProdotto2, TR21MAV for the Trso designation, APD1TAP, APD1TAE, APD1TAT and APD1PIG for AprtProdotto1, and AP11MAV for the Aprt designation.

The cause is that the zero test compares text while the assignment works with a number. These are numeric columns, and their ToString output depends on the column's scale and the current culture. A zero can easily come back as "0.00", "0,000" or "0.0". None of those equals "0", so the guard passes and a zero decimal is emitted as if it were a real value. Quantita is assigned in the same way but, as far as these lines go, has no Specified flag. It still gets set and logged for a formatted zero.

The fix I want is to compare numbers with numbers. I will convert the trimmed text with Convert.ToDecimal inside the condition and test it against 0. Assignment already uses this same conversion, so the guard and the value will agree on what the text means, including how the culture's decimal separator is read. I considered listing the zero spellings, or trimming trailing zeros and separators before the string comparison. Both are fragile and depend on format and culture. I also considered decimal.TryParse, but it would quietly skip fields whose text cannot be parsed. Today such text already fails in the assignment. I would rather not change that behaviour as a side effect of this fix.

On edge cases: a plain "0" is still skipped. A formatted zero is now skipped as well. Non-zero values, negative ones included, still pass and are assigned as before. An empty string or DBNull (which becomes an empty string) now throws in the guard instead of in the assignment. It throws either way, so the failure stays the same; it only moves earlier. I am not sure any of these columns can be null, so that is worth a look, but it is outside this fix. The guard now parses the text a second time, which costs next to nothing.

The same string test against "0" is used for optional numeric fields in the other register builders. Those include the Elmc products and designations (ELD1TAP, EL11MAV, ELD2TAP), the Sczc ones (TA21MAV, SZD1PIG, SZD1TAP), the Acet product (AED1TAE, AED1TAP, AED1TAA, AED1MGR), the Avlt product (AVD1TAP, AVD1TAE, AVD1TAT) and the enriched product (ARD3PIG, ARD3TAT). They need the same treatment so that every register behaves alike. I will search the project for the pattern to find any remaining occurrences.

A test should feed rows where each of these columns holds "0", "0.000" and its comma form, and a non-zero value such as "12.5". For every zero form, the property should stay unset, the *Specified flag should stay false and nothing should be logged. For the non-zero value, the property and flag should be set exactly as before. The culture should be fixed in the test so that the separator is read the same way at both the guard and the assignment.